In ExecutableIdentityInspector, the trust result from WindowsExecutableTrust.Verify is kept as a raw ValueTuple and read back through Item1 and Item2. Nothing says which value is the signature and which is the signer, so the ExecutableIdentity construction is easy to misread or swap. The two values should be named where they are used, with no change in behavior.

At present the inspector rewinds the stream and calls WindowsExecutableTrust.Verify(path, stream). It stores the result in a ValueTuple<string, string?> named trust. A few lines later it passes trust.Item1 and trust.Item2 into ExecutableIdentity after the hash. The positional names say nothing about meaning, and the reader has to check Verify's signature to learn that the first value is the signature and the nullable second value is the signer. I'll deconstruct the call into locals named signature and signer and pass those to the constructor. I could instead give the tuple named elements in Verify's return type, but that touches another method and other callers. Deconstructing at this call site keeps the change local.

Behavior stays exactly the same. The order of arguments to ExecutableIdentity, the refresh-and-compare check after hashing, and the cache logic that clears at 2048 entries are all untouched. `var` keeps the nullability of the second element. No test is strictly needed, but an existing identity test should still pass with the signature and signer in the same positions.